Font size settings (list, small, normal and large sizes) are read from the application's default shared preferences, where they sit mixed in with every other app setting. They should live in a store of their own, private to the app, so they cannot clash with or be overwritten by unrelated preference keys. The file also carries a pile of using directives it no longer needs, and these should go.

The font-size loader starts with bRet true and zeroes nList, nNormalSmall, nNormal and nLarge. It then opens PreferenceManager.GetDefaultSharedPreferences(Common.Context) inside a using block and reads the values in a try. The default store is shared by the whole app. That puts font keys alongside unrelated settings, and the deprecated android.preference PreferenceManager is why this code needs that API. I will call Common.Context.GetSharedPreferences("fontSizes", FileCreationMode.Private) to give the sizes a dedicated private file. I keep the using block and the rest of the read logic as they are.

One edge case: anything saved earlier in the default store will not appear in the new file. The loader will find nothing and fall back to whatever it does for missing keys. I still need to check which path handles that. Every writer of these keys must also switch to "fontSizes", or the values will never be found. I can't drop the Android.Preferences using until I confirm nothing else in the file needs PreferenceManager. The other unused usings can go: Android.Database, sqlite, Java.Sql, AppCompat resources, the Evotor and DataCollection namespaces, and AttributeLocalisations. A test should save sizes and read them back through the new store, and confirm the zeroed defaults when the file is empty.